Level scenes set up only a bare enemies manager, on the assumption that the enemy data comes with it. As a result a mission has no waves, no soldier paths or covers, and no vehicles. Levels should get their full enemy setup by name, so missions play with real waves. The player placeholder model also needs the spine bone that enemy code expects.

Right now the level builder creates a "GameplayManager", a "MusicController" and a bare "EnemiesManager". A comment assumes the waves and paths arrive with the manager itself. They don't: nothing gives the manager the level's enemy data, navigation paths, covers, roofs or vehicle routes, so the missions can't run their waves. I'm putting a single level-building entry point on the new enemy setup that takes the level name. It replaces the bare manager so everything for the enemies lives in one place. The enemy types and shared data are registered once, alongside the player's assets. Building a manager inline here would duplicate that knowledge.

The player placeholder skeleton has "Bip01 Spine1" and "Spine2" but no "Spine3". I'm adding "Spine3" under Spine2, probably because the shared soldier model or some bone lookup expects it. That still needs a check. Tests should pin down three things. In desert_4, three soldiers reach their fire nodes and hold fire until the first shot. Each wave advances as it is cleared. Clearing the last wave wins the mission.